After an EPLAN (new format) CSV file is imported into a database, the list of imported files cannot show that file's type. It should read "EPlanNeu (CSV)", like other imported sources. Separately, the legacy type name "TIAV11" should be read as TIA wherever a type name is parsed from a string, not only in some places.

The switch at the top of this file maps an ApplicationType to its display key. ProTool, InTouch, IntouchXML and IxdalinXML share a branch that returns at.toAppKey(). EPlanNeu is not in that group, so it probably lands in the default branch, which throws null. That would explain why the imported-files list cannot render TypeFull for an EPLAN file. The fix is to add EPlanNeu to that same branch. Giving it its own literal, the way SimpleXLS has one, would risk drifting from the key other code uses.

While I'm in this file, the object overload of toAppType already treats "TIAV11" as TIA. The string overload passes the value straight to ExEnum.toEnum, so old stored names likely fail there. I'll add the same special case to the string overload so both overloads agree. A test should import the eplanneu.csv sample and assert that the single imported file's TypeFull equals "EPlanNeu (CSV)". The " (CSV)" suffix is added elsewhere, and that still needs a look.